The game refuses to connect to, or host on, any address that the network settings file does not name: it fails with "网络设置中没有这个地址". The game hall also silently drops halls at other addresses. This probably blocks room or online servers handed out by the game server, and LAN hosts found at runtime. Any valid IP address should be usable for connecting, hosting and listing halls.

Today NetManager checks every parsed address against ServerInfo.IsAllowedAddress. It does this in both the connect path and the open-server path. An unnamed address is rejected there with ConnectFailed or OpenFailed and never reaches the connect thread or the TcpListener. UI_GameHall does the same check and skips any hall whose address fails it. ServerInfo builds its allowedAddresses list inside LoadSettings from the ip of each entry whose ip parses as an address. If the file is missing or broken, nothing connects anywhere. That is too tight, because addresses also arrive at runtime (JsonTI.si, hall listings) and these probably will not all be in the file. I could instead register each runtime address into the list as it arrives, but there are several sources, and one missed source would leave a connection failing for no clear reason. So I am dropping the check outright.

This means removing IsAllowedAddress, the allowedAddresses list and its filling in LoadSettings, and the now-unused System.Net import in ServerInfo. The class comments on NetManager and ServerInfo need rewording, and so does the LoadSettings note about a missing file. A missing file should now only leave the named lookups empty. Unparseable input must still fail with "地址无效". Tests should cover three things: connecting and opening on a valid address absent from the settings goes ahead, a malformed IP still fails, and halls at unnamed addresses appear in the list.